Calling PChar.AddRep or PChar.ShowTutorial means spelling out every argument each time, even though most callers want the same common behaviour. Callers should be able to pass just the faction and amount, or just the tutorial code, and get sensible defaults.

Right now AddRep takes five required parameters: factionID, baseAmount, reflect, posRankLimit and allowSkills. ShowTutorial requires both code and setAsSeen. Most call sites probably repeat the same trailing values, so the simple case is noisy and easy to get wrong. I'll give the trailing parameters defaults that match the ordinary case. For AddRep that is reflect = false, posRankLimit = -1 and allowSkills = true. For ShowTutorial it is setAsSeen = true, so a tutorial normally shows once. I'm choosing default parameters over extra overloads because they keep a single method body and add no new names.

The -1 for posRankLimit needs a check against the AddRep body to confirm it really means "no limit" there. The method bodies themselves don't change, and existing calls that pass every argument still compile and behave the same. Because only these two signatures change here, I should decide whether to simplify the call sites that pass exactly these values. A test should pin down that AddRep(faction, amount) gives the same result as the explicit call with false, -1, true. It should also pin down that ShowTutorial(code) marks the tutorial as seen.